Several stage tests end by asserting that play has returned to StageSelect or LevelSelect, and then stop. Nothing checks that the menus still work after coming back. A stale pause or a leftover manager could leave the dial or the level list unresponsive. The tests should go on to pick a level or stage and prove that it loads.

In StageTests, three tests end at a menu. Two finish a shot with a wait, a slide and a couple of frames, and the third clicks the exit point. Each then asserts Host.Scene is "StageSelect" or "LevelSelect" and goes no further. GameTests has the same kind of ending at LevelSelect. Landing on the scene proves little. Scenes.Managers only builds a GameManager when none exists, so a pause left by the previous scene could probably carry over and freeze input. The fix is for every scene to get its own GameManager, which undoes such a pause before it destroys itself.

To cover this I am moving the Circle lookup out of SelectTests into the shared Play base. I am also adding two helpers there. One taps level 1 on LevelSelect and expects StageSelect. The other drags the "T" circle onto TargetZone and expects Stage1_0. Both wait first so that any zoom has finished. Each menu-ending test then calls the matching helper. The tests should pin down that the next scene actually loads from that menu.